Pressing "Restring All Modules" on a roof layout that has no inverter yet should leave the modules alone. None should end up pointing at a string when there is nothing to wire them to. A test should cover this case so it cannot quietly go wrong.

The only change in this file is a new UI-level test. It lays out modules in a fresh window, goes to the inverters panel through btnInverters, clicks "Restring All Modules" and lets the window settle. It then checks three things on the presenter's CurrentDesign: AllInverters is still empty, the PanelCollection is not empty (so the check is not vacuous), and every module's InverterStringGuid is Guid.Empty. I suspect the restring path assumes at least one inverter exists. With none, it could throw, add an inverter on its own, or assign string guids that refer to nothing.

The restring handler in the presenter or the inverter control probably needs a guard for the no-inverter case, or a clearing of assignments. I still need to check which. The test deliberately pins the outcome and not the mechanism. That means either an early return or a reset to Guid.Empty satisfies it, but creating an inverter behind the user's back does not.